In SurfaceRouteService, the route-creation commands leave things in an inconsistent state when they are cancelled or fail. On an exception, or on an early exit after a sub-transaction rollback (no forward intersection found, direction would reverse, joiner discarded), the service's own state is not restored to what it was before the command ran. Every abort and error path should return that state to its pre-command condition, so a later run starts clean.

Each command in SurfaceRouteService appears to capture a `snap` snapshot before it starts working, and the `RevertToSnapshot` helper already exists. The abort paths don't use it. In the catch blocks, the code only calls `SafeClearGuides(doc)`, shows the exception in a TaskDialog and returns false. In the early returns, it rolls back the inner transaction (`subT`/`sTrans`), clears the guide lines, and commits the outer transaction. Rolling back the Revit transaction undoes the document changes, but any in-memory state changed during the attempt, probably things like the current route end or point, is left modified. The next invocation then works from stale data.

The fix is to call `RevertToSnapshot(snap)` on every path that abandons work. In the early-return branches I place it right after the sub-transaction rollback, so memory matches the rolled-back document before the outer commit, which keeps only the guide clearing. In the catch blocks I place it before `SafeClearGuides`. That way, if clearing the guides throws, the revert has already happened. I still need to confirm that `snap` is in scope in each catch, meaning it is declared before the try, and that `RevertToSnapshot` is safe to call when an exception hit midway. A test should force each abort path and check that the state after the abort equals the state before the command ran.